Nothing checks what happens when a project file is damaged, for example by a half-finished save. A damaged essay should still open from its backup, and afterwards the recovered copy should serve as the project file itself. This should be guarded against regressions.

The serializer tests cover writing and reading a project and archiving it, but not recovery from a damaged file. ProjectDataSerializer.ReadXML probably already falls back to the backup that sits next to the project under the "_backup" name when the XML cannot be parsed, and it probably moves that backup into place. No other code changes, so I only need to pin that behaviour down. I still need to check ReadXML to confirm it matches what the test will assert.

The test writes a project titled "On Rivers" to essay.cwp and copies it to essay_backup.cwp. It then overwrites essay.cwp with truncated XML, so parsing fails. ReadXML must still return the title. The backup file must be gone afterwards, which shows it was moved rather than only read. A second ReadXML on the same path must return the title again, which proves the recovered copy now stands as the project file.